Two local variables in this form have names that say nothing about what they hold. One is the position of the dash in a file name, used to take the company code. The other is the extension of a stored file name. Readers have to trace each use to work out the meaning. They should carry descriptive names so the import and export logic reads plainly. Behaviour must not change.

When the company selector is empty or set to "全部", the import loop takes the company ID from the file name. It uses the position of the first "-" as the cut point, falling back to 5 when that position is not greater than zero. That position is held in `sx5`, a name that hints at the fallback value and nothing more. In the save branch, `biao` holds `Path.GetExtension(filename)` for the stored file name, and it is glued onto the chosen output path in place of the user's extension. I'll rename them `dashIndex` and `extension`. Each is a local used only within a few lines, so no other code is affected.

Other forms are getting the same cleanup, such as `tt` to `titles`, `kk` to `exportForm` and `ssds` to `dsResult`. So this is a naming pass only. I'm deliberately leaving the logic alone, including the fallback of 5 and the string concatenation of the directory and "\\". Nothing behavioural changes, so no new test is needed. Existing import and export of files with and without a dash, and saving an .xlsx statement, should behave exactly as before.